The FHWA database import no longer builds against the project model. Its public entry point and the Dingo CPT importer now take a CountryLookup.ProjectModel and use its member names: Sleeves for the soil list, CptRecords and SptRecords for the field-test records. The private helpers in this part of the module still expect Project3D_Deep and still use Soils and CPTlogs, so the project object cannot be handed through. The import has to work end to end on the current project model, with the same results: default soils, default borings and CPT profiles.

Each helper in this part of the import takes the project as `ByRef P3 As Project3D_Deep`. That covers SetDefaultSoilProperties, CreateDefaultBoring, CreateDefaultSoil and ImportCPTDataFromFHWA. They read and write P3.Soils and P3.CPTlogs directly. ImportCPTDataFromFHWA resets P3.CPTlogs to a new list, appends one CptSounding per exploration, and logs the total count. Inside the per-point loop it averages `gt` over P3.Soils.Skip(1) whenever there is more than one soil. CreateDefaultBoring adds a single layer only when the soil count is exactly 1, because the condition is `<= 1 AndAlso > 0`.

The entry point ImportFHWAProjectData, CleanUpBoringNames, CleanUpSoils and FixFHWAsoilsBorings in the other part of this partial module already take CountryLookup.ProjectModel. They call P3.Sleeves, P3.CptRecords and P3.SptRecords. The entry point passes its P3 ByRef into these helpers. With the parameter types out of step, that call cannot bind, and even if it did, the old member names would not resolve on the new type. The fix is to bring the helpers in line with what their callers pass.

I could keep Project3D_Deep here and convert at the boundary, or add a small adapter that exposes the old names. Both mean copying lists back and forth across a ByRef boundary, which is easy to get wrong when a helper replaces a list, as ImportCPTDataFromFHWA does with CptRecords. The rest of the module and the Dingo importer have already moved over, so retyping the parameters and renaming the member accesses is the consistent choice. The name Sleeves for a list of Soil objects is unclear to me. It is still the name the entry point uses for the same role, so I follow it rather than invent another.

The conventions have to survive the rename exactly. Index 0 stays the default sand. The checks stay `Count <= 1`, `Count > 1` and `Skip(1)`. CreateDefaultBoring keeps its exactly-one-soil condition. The unit-weight averaging keeps its per-point recomputation and still needs more than one entry. I also want to confirm that ImportCPTDataFromFHWA keeps reassigning CptRecords to a fresh list. The entry point already does the same just before, so the effect is unchanged. Nothing in the helper bodies should change except the member names.

Other things need a look. The FHWA-side HandleCPTlogSoilCreation, the boring and SPT import helpers, and anything else in this module that still names Project3D_Deep, Soils, CPTlogs or SPT_Records all need checking. Callers outside the module that call ImportFHWAProjectData or FixFHWAsoilsBorings probably need to hold a ProjectModel too. Project3D_Deep still exists as a class, so a stray reference there will compile in some places and fail in others. It is worth searching for every remaining use rather than trusting the compiler to catch them all.

A test should import a known FHWA project with CPT data into a ProjectModel. It should check that CptRecords holds one sounding per exploration with the expected point counts. It should check that Sleeves gains a default soil only when nothing was imported, and that a default boring carries its single layer only when Sleeves has exactly one entry. A second case with several imported soils should confirm that the unit-weight averaging still skips entry 0 and ignores soils whose `gt` is not positive.